Picking a random highway, sewer or tunnel part from the pool in LevelManager can occasionally fail with an index-out-of-range error, which breaks level generation mid-run. The pick should always land on a valid element, with every available part equally likely, and still take the part out of the pool.

Right now each branch builds the index as (int)Mathf.Floor(UnityEngine.Random.value * list.Count). As far as I know, Unity documents Random.value as covering 0.0 to 1.0 with both ends included. When it returns exactly 1.0, the index equals Count, which is one past the last element, and the ArrayList indexer throws. This is rare, which explains why it looks intermittent. Clamping the result or subtracting a small epsilon would hide the problem, but that skews the odds toward the last element and makes the code harder to read. The integer overload UnityEngine.Random.Range(0, Count) excludes the maximum, so it gives a uniform index in [0, Count-1] with no float math. I'll use it the same way in all three branches.

The Count > 0 guards already run before each pick, so Range never gets an empty range. The cast to LevelPart and the following Remove stay as they are, so a part still cannot be handed out twice before StorePartToPool. A test should draw repeatedly from pools of size one and several and check that it never throws, that it only returns pool members, and that each drawn part leaves the pool.